Turning on tournament emulation in a debug build of a fresh game, where the player's tournament is still locked and not set up, does not leave the emulator on the tournament definition's lineage. Emulation should start on such a game and report that lineage, for example Earth.

When emulation starts, TournamentManager falls back to the first entry of m_tournament_definitions if it has no definition. It then computes CurrentLeague from s_definition.get_league(CurrentTierType, CurrentSubTier), and only after that assigns ActiveLineage from s_definition.LineageType. Then it calls set_emulator_dates and update_state. On a new player's save nothing has set a lineage yet. Probably the league lookup or the CurrentLeague setter relies on ActiveLineage, so on this path it runs against an unset lineage. Either the lineage assignment is never reached, or it works from stale state.

I'd rather not special-case the locked tournament or seed a default lineage elsewhere. The simplest fix is to assign ActiveLineage before computing CurrentLeague, so everything after it sees the definition's lineage. I still need to check whether anything in CurrentLeague's setter resets the lineage. A test should use a debug build, toggle emulation on, and assert that get_ActiveLineage returns "Earth".